Writing an attribute through the two-argument or list overload of WriteAttributeValue stores it under the raw name. The readers, and the other overload, use the legalized name. So a name with a leading digit or a non-word character is written under one name and looked up under another, and the value seems to go missing. All overloads should write under the same legal name.

Right now only the overload with the extra branch runs attrName through GetLegalString before calling SetAttributeValue. Its own comment points out that the other two overloads pass attrName as given. The object overload and the list overload both hand attrName straight to node.SetAttributeValue. A caller who writes with a name like "1x" or "a-b" and then reads it back goes through a lookup that uses the legal form. That misses what was stored, and a second attribute may end up next to the expected one. The simplest consistent fix is to legalize the name at the top of each of those two overloads, the same way the third one already does. I'd rather do that than push the legalization into every caller.

The null-removes-attribute behavior stays as it is, because that comes from SetAttributeValue. Now it applies to the legal name, so removal targets the attribute the readers see. The comments on the object overload and on the else branch need updating so they no longer describe the mismatch. A test should write and read back, through both overloads, a name with a leading digit and one with a non-word character, and check that the value round-trips. It should also check that a null value removes the legal-named attribute.